The default GUI values for the climate data file path (MeteoFile) and the 3D climate dataset name (MeteoName3D) come back without their identifier set. Every neighbouring default carries its Id. These two do not, so any code that finds, stores or matches values by Id cannot recognise them. Both defaults should report their own Id, the same as the other entries in the factory.

The factory branches on `Id` and returns a new `ValueForGui<T>` with a localized label and a default value. Nearly every branch, for example CO2kWh and VerlusteDurchSpektrumsAbweichung, sets `Id = Id` in its initializer. The MeteoFile branch and the MeteoName3D branch set only `Value`: one uses `ProgramConfiguration.ConfigInfo.MeteoDefaultPath`, the other uses "3_10_E_48_N". Their `Id` is probably left at its default, so any lookup, persistence or binding that keys on Id would miss them or confuse them with each other. That is a real risk because both use the same label, `Resources.RS_Klimadaten`.

The fix is to set `Id = Id` in those two initializers, matching the other branches. A broader refactor that always sets Id in one place would also work, but the per-branch initializer is the pattern the code already uses, and this stays a minimal change. These are string values with no Min, Max or unit, so nothing else needs adding. I should check whether anything currently relies on these values having a default Id, such as saved settings keyed that way.

A test should request each Id from the factory and assert that the returned object's `Id` equals the requested one. It should cover MeteoFile and MeteoName3D in particular.